The service-registration code builds its install folders and config.xml paths by gluing strings together with hard-coded backslashes. The attendance machine and reminder service screens do this, and other places probably do too. The separator style should be the same everywhere. Each path should then be built one way and read the same way wherever it is used, without changing which folders and files end up on disk.

In the attendance machine registration, the root is the verbatim string C:\ContosoService\AttendanceService. The code creates that directory, appends "\\" and attendanceMachine.Name, creates that folder, and writes config.xml through a StreamWriter at serviceDirectory + "\\config.xml". The reminder register does the same with C:\SampleSoftService. It appends the database name and the EntityEmailTemplate subfolder, and its uninstall step rebuilds the same folder for ProcessStartInfo.WorkingDirectory. I want every one of these to use forward slashes: the root literals, the joins and the config.xml suffix. The uninstall comment says its path must match the install path, so both sides have to change together.

Windows .NET file APIs accept "/" as a separator, so the folder and file locations should stay the same. I'm keeping the plain concatenation rather than switching to Path.Combine, to keep the change small. A test should check that registering a machine or database still creates the <root>/<name> folder and writes config.xml inside it. It should also check that re-registering the same name reuses that folder, and that the uninstall WorkingDirectory resolves to the install folder. Other files probably build paths the same way and still need a look.